Several MonoBehaviour scripts, among them Variables, carry boilerplate that does nothing: explicit public parameterless constructors whose only statement is return, and trailing return statements at the end of void methods. They make the scripts harder to read. I want this noise gone without changing any runtime behavior.

Variables declares a public constructor that only returns. It also ends Awake with a bare return after DontDestroyOnLoad, and its empty Main holds nothing but return. None of these do anything. The compiler already supplies a public parameterless constructor when none is written, so the explicit one adds nothing. Unity creates MonoBehaviours itself, and that default constructor is all it needs. The trailing returns in void methods are redundant too. The early return inside the duplicate-check branch of Awake is different: it stops DontDestroyOnLoad from running on an instance that is being destroyed, so it has to stay.

I'm leaving Main in place as an empty method rather than deleting it, because something may still refer to it by name, and that needs a check first. The same cleanup applies to StartGame, VerPuntaje and Versionjuego. No test needs to pin anything new. It's enough to confirm that everything compiles and that Awake still destroys an extra Variables instance and keeps the first one alive.